The local variable that holds the resolved reference model path in the saved-settings restore block is named `referencemodefile`. That looks like a typo for "reference model file" and isn't in normal casing, so the code is harder to read and search. It should get a clear, correctly cased name, and behaviour must stay exactly the same.

When saved user settings exist for the current array type and workflow, the restore code loops over `setting.Settings`. For the model entry, it builds a full path by combining `_transmiss.LibraryPath` with the stored relative value. If that file exists, it picks the matching entry from `RefModelCollection` by comparing values. Otherwise the missing file goes into the missing-files message. The local that holds this path is spelled `referencemodefile`, which drops an "l" and is all lowercase. It doesn't match the neighbouring `CurrentRefModelFile` or the usual C# camelCase style.

I'm renaming it to `referenceModelFile` in every place it's used: the declaration, the `Path.Combine` assignment, the `File.Exists` check and the `FirstOrDefault` predicate. It's a method-local, so nothing outside this block depends on the name. I should still check the else branch and anything after the loop for further uses, because a leftover use would not compile. No new test is needed. Existing behaviour, including `CurrentRefModelFile` ending up null when the file exists but isn't in the collection, stays as it is.